When the caravan rests in a town's mansio, the camp's odd-jobs offer never comes from the Labourers' Union, even when they are at tier 2 with a hall in that town. The second faction slot only ever repeats the first. The Labourers should be offered the odd jobs when they qualify.

In Camp, the method that picks which faction offers the manual work looks up faction "reclXBoZGM0sdIEzK" twice. Both faction and faction2 are that same faction, and tier2 is read from faction rather than faction2. The second candidate is therefore just a copy of the first, and a faction that qualifies on its own can never win. The fix is to look up faction2 by "rec3KrHbFI1xZe3co", the Labourers, and take tier2 from faction2. I am correcting the copy-paste slip rather than changing the selection logic, because the parallel tier/factionLevel pairs for the two factions show the intent clearly.

The camp event test should pin this down. It enters town and gives the Labourers 300 reputation through the addreputation console command. That is probably enough for tier 2, but that is worth confirming. The test then overrides their location level at Caravan.curNode to 2, rests via BtnRest, and asserts that the supplies UI's Manual/Left/FactionTitle reads "Labourers' Union" before ending the day.